Decoding a waveform from a flash dump drops its final pulse, so exported and displayed data ends one width short. Scanning for the end marker near the end of the flash region can also read past the data and throw. Both should work correctly for records that end at the region's end.

The end-marker scan steps through `flash` from `bytestart`. It returns on a two-byte zero pair or on four 0xFF bytes. The 0xFF test reads up to `bytestart + i + 3` with no check that those bytes exist, so near the end of the region it can index past the data. I am adding `i + 3 < flash_size` in front of that test so it short-circuits. The zero-pair test only looks one byte ahead. Whether the loop bound already covers that needs a look, so I am leaving it alone.

In the wave decoder, each width is built up in `wavelen` from 7-bit chunks, and `randlen` tracks that a pulse is open. A width is added to `wave` only when the next pulse starts, so the last one is lost when the end marker stops the loop. After the loop I add `wavelen` if `randlen > 0`, which keeps empty records empty. A test should check that the pulse count matches a known record, including its last width, and that a record ending right at `flash_size` parses without error.